The table-building code in our grid views is hard to follow. The method that fills the grid uses names that don't match their contents: a parameter called `source1`, a list of rows called `model`, and `dado` and `val1` for a row and its display text. It also casts the view model to `EntityListPageViewModel` over and over. Nearby grid code has similar noise: redundant casts around cell templates, and a `Grid` variable named `stackLayout`. I want this code to read clearly so the next change to it is less error-prone. What the grid shows must not change in any way.

`UpdateSource` takes an `IEnumerable` named `source1` and sets `titleLabel.Text` from the view model's `Subtitle`. It casts every item to `DynamicModel` into a list called `model` and records `realcount` before cutting the list to `LIMIT` entries. It then fetches the columns through `metadata.GetColumns(meta_entity.Id)`. It builds a label matrix sized one larger in each direction for the header row and the row-number column. Each cell's text comes from `Values[field.Id]`: datetime, date and time fields get the "f", "D" and "t" formats when the value really is a `DateTime`, and doubles use `field.Format`. At the end, if fewer rows are shown than exist, it adds a note counting the hidden ones.

Nothing here is broken. The trouble is that the names work against the reader. `model` holds rows, not a model. `source1` implies a second source that doesn't exist. `dado` is an unclear name for the current row, and `val1` is the formatted text, not a value. On top of that, the expression `((EntityListPageViewModel)ViewModel)` appears three times in two lines, which buries the call to `GetColumns`. I'll rename them to `source`, `rows`, `row` and `text`, and read `Subtitle`, `metadata` and `meta_entity` straight off `ViewModel`.

Dropping the cast only compiles if `ViewModel` is already typed as `EntityListPageViewModel` within this class. I need to check its declaration. If it is declared as a base type, I either narrow that declaration or keep one cast into a local variable. I won't sprinkle the casts back in. I'm keeping `realcount` as it is, because the comment above it explains its role and renaming it adds nothing here.

The neighbouring grid views get the same treatment. The `(Func<object>)` casts around the lambdas passed to `DataTemplate` can go, because a parameterless lambda returning a view should bind to the `Func<object>` constructor on its own. I'll confirm it compiles without ambiguity. In the row-id column template, the variable called `stackLayout` is actually a `Grid` holding the number label and the "N"/"M" badges, so `cell` is the honest name. The Parent walk that finds the enclosing `Page` renames `obj` to `parent`. Its loop logic stays as it is: it returns the first `Page` it meets, and null when there is none.

The edge cases are about keeping behaviour exactly the same. `Cast<DynamicModel>()` still throws if a non-`DynamicModel` item is present, because that call is untouched. The total is still taken before the cut, so the hidden count stays `realcount - rows.Count`; the comment's example of 25 records showing 10 and noting 15 must still hold. The formatting branches, including the case-insensitive type match and the `is DateTime` guards, stay as they are apart from the variable name. I need to rename every use inside the loops, especially `model.Count`, which appears in the array size, the loop bound and the note condition. A leftover reference would not compile, so the compiler catches misses, but I'll still scan for shadowing.

A test should pin down the visible output rather than the names. With more than `LIMIT` rows, it should check that exactly `LIMIT` data rows render and that the note reports the difference. At or below the limit, there should be no note. A datetime field holding a `DateTime` should show the "f" format, and a double should use the field's format string. The title should come from `Subtitle`. For the other views, a check that the row-id template still produces the number label plus both badges would cover the template change.